On the card form, when an active card on the current reservation is being updated and the user answers "no" to the "Güncellenecektir. Emin misiniz ?" confirmation, the save still carries on with the later steps. Declining the confirmation should abort the save entirely, with nothing stored.

Inside the loop over existing items, each item's reservation is read with ReadSrv<Rez>. When an item matches rezIdGelen and AnaModelAsFormType.KartNo and is not Silinmis, the code asks SoruSor. On "yes" it updates, refreshes velrevexEditableGridviewInheritance1, shows "Kayıt güncellendi." and returns. On "no" it falls out of the if, the loop moves on, and the later steps still run, as the comment says. So a refusal does not stop the save, and that defeats the point of the question.

The smallest fix is to move the return out of the SoruSor block so the matching branch always exits once the question is answered. The yes path keeps its update and message, and the no path just leaves. I will update the comment to say that declining saves nothing. A test should pin two cases. Answering no for a matching active card writes nothing and skips the later steps. Answering yes still updates the card and shows the message. Items that do not match should still go to the else branch as before.